DialogManager's singleton accessor is becoming a method call rather than a property, and the notification list item still reads it as a property, so it will no longer compile. Its call sites need updating so system notifications keep getting their UI root.

Right now this notification item reaches the dialog manager in two places. CreateRoutine returns DialogManager.Instance.EnsureUI for UISysNotificationRoot. The message-display path sets DisplayCount to 3, stores CurrentMessage, calls ChatMessenger, and then asks DialogManager.Instance.GetUI for the same root type, with a callback that returns early if notificationRoot is null. Both read Instance as a property. Once the accessor is a method, those reads fail to build. Other ListItems controllers (score lists, rank, recharge, sys message, left icon) are being moved to the call form at the same time.

The fix is small: call Instance() at both sites and change nothing else. The EnsureUI coroutine and the GetUI delegate, including its null guard, stay as they are. I won't add a cached local or a wrapper. That would leave this file out of step with the other controllers and could keep a stale reference if the singleton is replaced. Other Instance uses, such as NetworkSession.Instance, are separate accessors, and I'm not touching them here. The best check is a full build, plus a run that shows a system message and confirms the notification root still gets created and displays it.